The seeded newsletter record in the CmsKitHost test fixture has a long "Monthly" source URL whose length does not match what the newsletter detail-dialog test expects. The fixture should hold exactly the URL the test builds, so the truncation check exercises the intended data.

CmsKitHost seeds one newsletter record for ann@example.com with two preferences. One has a short source URL. The other, "Monthly" from "Home", has a long run of 'a' characters after "https://example.com/". The detail test builds its expected long URL as "https://example.com/" plus new string('a', 60). It then checks that the span's title carries the full URL and that the visible text is the first 47 characters followed by "...". The seeded path does not have exactly 60 'a's, so the title assertion cannot match even if the page's cutting logic is correct.

I change only the seed, trimming the run to 60 'a's so it equals the test's longUrl. The test states its intent through new string('a', 60), which is easier to read than a hand-typed literal, so I leave the test as it is. The short URL still has to render uncut, and the rest of the seed JSON stays the same.